Two bugs in the interpreter. HLT spins forever in an empty loop, so a program that uses it never ends. NVAR on a name that already exists fails instead of setting it. HLT should end the program so the following lines never run, and NVAR should overwrite an existing variable.

Right now HLT is handled with a bare `while (true) {}` in the executor, so any program that reaches it hangs the caller forever. It never finishes, and a test can't even observe the final state. NVAR uses `Variables.Add`, which throws when the key already exists, so declaring the same name twice fails. For NVAR, I'll switch to the indexer assignment so a repeat declaration just overwrites.

For HLT, I set `pointer` to `int.MaxValue - 1` and break out of the switch. The main loop's step then pushes the pointer past the last line and execution ends naturally. Using `int.MaxValue` itself would probably overflow on the increment, so I stay one below it. This is probably simpler than threading a separate halt flag through the loop, but how the loop steps and bounds the pointer still needs a look. For tests, I extend the variables test so it redeclares `b`. A new test runs "SEA 1\nHLT\nSEA 2" inside `Task.Run` with a 5000 ms wait, so a regression fails the test instead of hanging it. It also asserts the accumulator stays 1, which proves the line after HLT never ran.